The gift stocktaking code that builds bill item lines is hard to read because the working variable for each line is called `saleItem`, although it holds a `StocktakingBillItemInfo` for a stocktaking bill, not a sale. Both branches of the take option handling reuse this misleading name, so anyone reviewing or changing this logic has to stop and work out that nothing sale-related is going on. Please give this variable a name that matches what it holds. Nothing else should change: the same items should be added to the bill, with the same quantities and the same error handling.

The method creates a `Stocktaking` bill object and then fills in `StocktakingBillItemInfo` records, one per gift. When `takeOption` is "1", it splits `keyIDStorage` on commas and handles each item code. Otherwise it walks the rows of `sData` and reads `Item_Code` from each row. In both paths it looks up the code in `dtStock`, copies `Item_Name` and `Unit`, reads `Stock_Status`, sets `Account_Quantity` from `Stock_Count` (or 0 when that is null or DBNull), sets `Real_Quantity` to 0, and calls `bill.AddStocktakingBillItem` only when the status equals the `Normal` value or is empty. Each success increments `addedCount`. The one shared variable that holds the line being built is `saleItem`.

That name is the whole problem. The object is a stocktaking bill line and it goes to a method named after bill items. The word "sale" probably survives from similar sales code, but whatever its origin it points readers toward the wrong domain. The surrounding names are `bill`, `itemError` and `addedCount`, so `billItem` fits next to `bill` and names what the object is.

I am doing a straight rename and not a wider restructuring, even though the code invites one. The two branches are nearly identical and could share a helper that takes an item code and returns a filled `StocktakingBillItemInfo`. The variable could also be declared inside each loop rather than once, set to null, above the `if`. Either step changes more lines and raises more review questions than the readability fix needs, and I want this to be clearly free of any change in behaviour. The cleanup in the SMS category code follows the same spirit: `dataTable` and `dataRow` become `dtCategories` and `dr`, and the `string.Concat` over an array becomes plain concatenation that yields the same filter string. I keep the declaration where it is and change only the identifier.

Because this is only a rename, the edge cases are about not missing anything. Every reference has to move together: the declaration, the construction in both loops, the assignments to `MasterID`, `Item_Code`, `Item_Name`, `Unit`, `Account_Quantity` and `Real_Quantity`, and the argument passed to `AddStocktakingBillItem` in both branches. A missed reference would not compile, so the build catches it. I also need to make sure `billItem` is not already declared in this method, so the new name shadows nothing. The `try` blocks around the add calls stay as they are.

Nothing outside this method should need to change. The variable is local, and `StocktakingBillItemInfo` and `Stocktaking` keep their names. Still, I will search the file for other `saleItem` uses in nearby stocktaking methods. If the same naming appears elsewhere in this module, I will decide whether to rename those too for consistency or leave them for a separate pass.

For testing, the point to pin down is that output does not change. For a given `stockBillID`, `dtStock` and input, through either the comma-separated path or the `sData` path, the same item records should reach `AddStocktakingBillItem` with the same field values, and `addedCount` should match what it was before. A test could feed a small `dtStock` with rows that cover a null `Stock_Count`, a non-normal `Stock_Status` and an empty status, and then check which items are added and with which `Account_Quantity`. Beyond that, a clean compile is the main check.